The save-as, open and command-factory setup code in the rich-edit control uses throwaway local names. The split-path result is called `t`, the new command factory is called `c`, and in the save dialog the export manager service is held in a variable named `importer`. That last one is actively misleading, because the open dialog just below uses `importer` for the real import manager. Anyone reading or debugging these methods has to stop and work out what each variable holds. I want these locals to say what they contain. Behaviour must stay exactly the same: no change to dialogs, filters, initial directories or service registration.

In the save path, `AppHelpers.SplitPath(currentFileName)` returns a pair that is stored in `t`. `t.Item1` is the directory and `t.Item2` is the file name. An empty directory falls back to `GlobalServices.GetOptionsStorage().System.DocumentDirectory`. The same method then fetches `IDocumentExportManagerService` into a variable called `importer`, builds the filter from it, and asks it for exporters to compute the filter index. The open path repeats the split-path pattern with `t`, and there `importer` really does hold an `IDocumentImportManagerService`. Further down, the command-factory replacement wraps the existing `IRichEditCommandFactoryService` in a new `RichEditCommandFactory` named `c`, registers it, and logs its type name.

The problem is readability, not behaviour. Two methods a few dozen lines apart both use `importer`, but one of them is an export manager. That invites someone to copy code between the two or to "fix" a type that isn't wrong. `t` and `c` give no hint that they hold a directory/file pair and a command factory.

I'll rename by meaning. The split result becomes `directoryAndFileName`, matching the comment that already treats the first part as the directory. The export service becomes `exportManager`, which matches its interface and sits well next to `exporterList`. The factory becomes `commandFactory`. I'll leave `importer` in the open dialog alone, since it is accurate there.

I considered going further: deconstructing the tuple into separate `directory` and `fileName` locals, or pulling the shared initial-directory logic into a helper. Deconstruction depends on what `SplitPath` actually returns and on the language version the project targets, which I'd need to check. A helper would change method structure in a pass that is meant to be pure naming. So I'll keep `.Item1` and `.Item2` and keep each method's shape.

The edge cases are all about not changing semantics. The empty-directory fallback, the assignment of `FileName` and `InitialDirectory`, the one-based `FilterIndex` adjustment, and the remove-then-add order for the command factory service all stay identical. The new names must not shadow any field or another local in the same scope, so I'll check that each name is unused in its enclosing method. The log message still receives the same type name through `commandFactory.GetType().Name`.

Nothing outside these methods should need to change, because all of these names are locals. There is no new behaviour to test. The existing tests, if any, for dialog setup and command-factory registration should pass unchanged. A useful one would assert that after setup the registered `IRichEditCommandFactoryService` is a `RichEditCommandFactory`. A successful build plus those checks is enough.